In the loop that builds the comma-separated list of acquisition documents ("CisDoklObst") for each asset row, the local names are vague. callaza_l_iCount1 and callaza_l_dr2 give no clue that they count and hold document rows from callaza_a_dtDokladyObstarania. Next to other rows like callaza_l_dr and callaza_l_drDataRow, they are easy to confuse. Please rename them to say what they hold, matching the Slovak naming used elsewhere. The output must not change.

For each source row callaza_l_dr, the code filters callaza_a_dtDokladyObstarania by U_CALLAZA_EM. For every matching document it appends ", " when the counter is above zero, then the TypDokl value, a space only if TypDokl is non-empty, then CisDokl. It increments the counter and finally writes the string into CisDoklObst. The logic is correct, but the names callaza_l_iCount1 and callaza_l_dr2 describe neither the counter's meaning nor the row's content. In a method that already juggles callaza_l_dr and callaza_l_drDataRow, a reader has to trace the Select call to see that the "2" row is an acquisition document.

I'll rename the counter to callaza_l_iPocetDokladov ("number of documents") and the loop variable to callaza_l_drDoklad, keeping the callaza_l_ prefix and type-letter convention. Both are locals confined to this block, so nothing else in the file or project should need updating. The block is small enough that extracting a helper or switching to string.Join would be a bigger change than the naming problem warrants.

Behaviour stays identical: the separator condition, the TypDokl spacing and the null guard on callaza_a_dtDokladyObstarania are untouched. I still need to check the rest of the method for any other use of the old names, such as a later loop reusing callaza_l_iCount1, before renaming. A test only needs to confirm that CisDoklObst gives the same string as before for zero, one and several matching documents, including one with an empty TypDokl.